The names of the two level covers, "CoverLevels_16-30" and "CoverLevels_31-45", are written out as string literals in three places in the Game class: where the menu builds them, where level availability is checked, and where the status line is assembled. If a cover is renamed or its spelling changes in one place, the others silently disagree and GameObject.Find fails at runtime. The cover names should be defined once, and behaviour should stay exactly as it is now.

The menu setup loops over an inline array of the two cover names to create each cover with an Image. Open picks a cover by nested ternary. It returns null at 15 or below, the 16-30 name up to 30, and the 31-45 name otherwise. It then requires that cover's Image to be disabled. The status-line code repeats the same inline array to report enabled covers and their text from child 2. Three independent copies of the same strings invite drift. A typo in any of them would make GameObject.Find return null and throw a null reference error later, not fail at compile time.

I'll hold the names in one private static readonly string array on Game and iterate it in both loops. I'll keep a static readonly array rather than two separate constants because two of the three uses already treat the covers as a sequence. In Open, I'll index into the array by whether i is at most 30. That keeps the null case for levels 15 and below unchanged. Levels outside 1–45 still pick a cover, or null for i ≤ 15, before the range check. Because of short-circuiting, Find on the cover only runs once the level is valid, so nothing changes there. Tests should confirm that Open still blocks levels 16–30 and 31–45 while their respective cover is enabled, and that the status line lists covers in the same order.